In the emergency handover table, the medication short name is computed from the same null-guarded expression three times: once for the check for a trailing seven-digit number in parentheses, and once more in each branch. This is hard to read, and the copies could drift apart. The short name should be computed once and reused, and the displayed values must stay exactly the same.

Right now the local shortName is declared without a value. Then the expression `(item.PharmaceuticalOccurence == null ? null : item.PharmaceuticalOccurence.ShortName) ?? string.Empty` is evaluated inside the Regex.IsMatch call. It is evaluated again at the top of the if branch and again at the top of the else branch. Both branches assign the same thing, and the regex sees the same string. So there is no behaviour difference between the copies, only repetition. I want to initialise shortName once at its declaration with that expression, pass it to Regex.IsMatch, and drop the two reassignments. The expression reads a property, so evaluating it once instead of twice does not change what the table shows.

Edge cases stay as they are. A null PharmaceuticalOccurence or a null ShortName still turns into an empty string before the regex runs. The truncation against `table.Columns["m"].MaxLength` is untouched. A test should cover three cases and check row "m" for each. The first is a name that already ends in "(1234567)" and is longer than the column. The second is a name without the number. The third is a null occurrence. The results should match the current behaviour.